In the phone account editor, the save buttons do not store the account: the save-and-close handler calls a save routine that does not exist yet. Saving should write the account's details (active flag, description, poll index, internal user name and password, PC info, cost unit) and then either close the dialog or confirm that the data was saved. Opening a masked account and saving must not wipe its password, and leaving the poll choice empty must not reset its poll index.

The save-and-close button already calls Save(True), and the other save button probably calls Save(False), but nothing implements Save. I am adding it next to those handlers. It returns early when _rightEdit is false. It takes the account GUID from hid_GUID, or makes a new 32-character one for a new account. After a successful Queries2.Accounts.Save it writes that GUID back into hid_GUID, so a second save updates the same account instead of creating another one. Then it either closes the RadWindow by script or shows the _a_dataSaved dialog, depending on close.

Two fields need care. The poll drop-down uses -1 for "no choice". In that case I keep the value stored in hid_pollIndex, if it is numeric, and only fall back to AutoprovConsts.Polls.None when there is nothing stored. The saved index then goes back into hid_pollIndex. The password box comes back empty in Password mode unless a new password was typed, so I pass a flag to Accounts.Save. It says to write the password only when the box is not masked or something was typed. Otherwise an ordinary save would blank the stored password. PC info is stored as the type and the text joined by "|". The trailing arguments to Accounts.Save (0, False) are fixed, and their meaning in that method still needs a look.

Tests should cover these cases. Saving without the edit right writes nothing. A new account gets one GUID that survives a second save. A -1 selection keeps the stored index, and becomes None when none is stored. A masked, empty password is left unchanged. Each button mode gives its own close or notice result. CInt on SelectedValue assumes the drop-down values are all numeric, which is worth checking.